When a user switches the recording microphone on the record page, the new profile is still treated as belonging to the previously selected microphone. Its recordings, trained models and the driver's recognition path should all follow the microphone the user actually chose. Otherwise profiles get filed under the wrong microphone, and the driver may be sent settings that do not match the hardware in use.

Right now the microphone selection handler, recordMicrophoneSelectComboBox_SelectionChangeCommitted, only tells micControlLib to use the new index through SetUsedMicByIndex. The cached m_microphoneName, the models controller's notion of the current microphone, and the in-memory user list all stay on the old microphone. Save paths and the userRecogObjPath sent to the driver are probably built from those, so they keep pointing at the old mic. The fix belongs inside the same try block, right after the index is set: refresh the name with GetUsedMicrophoneName, hand it to modelsController.SelectMicrophone, and reload users with InitUsersInManaged so everything downstream uses the new mic. Keeping it there means any failure is caught by the handler's existing exception path. I still need to check that InitUsersInManaged does not throw away a profile name the user has already typed.

The test sets up a second microphone folder, "Other Mic", under mics with four wav files. It enters a name, selects index 1 and calls the commit handler, then records three samples. It should pin down two things. The first sample must be saved as audio_data_Other Mic_Alice_0.wav. After the security step is saved, userRecogObjPath in the config must equal SaveDir joined with Other Mic, Alice and recog.raw.